The test helper that answers modal dialogs only presses a button labelled "OK", and otherwise closes the dialog. Loading a package now requires the file dialog to be confirmed. Tests therefore need the helper to confirm file dialogs too, or loading can't be exercised.

The Ui helper's timer looks for an "OK" button on each open form. If that button is enabled, it queues a PerformClick through BeginInvoke, and if not, it closes the form. This was enough while btn_PKG_Load_Click ignored the result of openFileDialog.ShowDialog() and only checked File.Exists on FileName. Now the handler returns unless the result is DialogResult.OK. A closed dialog gives Cancel, so a test driving the load path would silently load nothing. A file dialog's confirm button is probably labelled "Open", not "OK".

The smallest fix is to fall back to Find(form, "Open") when no "OK" is found. Checking "OK" first keeps every existing dialog working as before. The rule about enabled buttons and closing stays the same, and so does the re-press on later ticks. I'm updating the class comment to match. A test should pin down that a load with a real FileName is confirmed and actually loads.